After a drawing is reopened, layer line types misbehave. A layer whose line type was removed from the drawing's line type table no longer keeps that line type. Giving a reopened layer a new line type also changes an entry in the drawing's own table. Layers should keep their line type through save and reopen, and editing a layer should never touch the table.

When a layer is read back, its line type is deserialized and then replaced with whatever parent.drawArea.LineTypes.Find returns for that name. The layer then holds the table's own object, not its own copy. If the name is missing from the table, the saved line type is thrown away, and "MINE" is lost. If the name is present, the layer and the table share one instance. Setting LineTypeStr later probably copies the new definition into the layer's existing line type, so it overwrites the table entry too. That would explain how the first entry of LineTypeList changes.

I'll keep the layer's own deserialized object and copy the table's definition into it with CopyFrom, which matches how LineTypeStr works. I still need to confirm that CopyFrom leaves the target alone when Find gives back nothing for an unknown name, because the read-in "MINE" must survive. The test saves a layer whose line type has been removed from the table, and another plain layer. After reopening, it checks that "mine" still reports MINE. It then sets "other" to ACAD_ISO02W100, checks that the layer reports it, and checks that LineTypeList[0] keeps its name.